The download window closes as soon as a resource download is queued, before the work has finished. When the download then completes, its handler runs against a window that is already closed, and setting DialogResult can throw if the window was not shown with ShowDialog. The window should stay open while the download runs and close only once it has completed successfully.

Right now both download paths build a completion handler, call BackgroundProcessManager.RunInBackground(null, false), and then call CloseAction() straight away. RunInBackground only queues the work, so the window goes away while the download is still running. When the handler fires later, it is working on a closed window. The existing comment says as much: setting DialogResult throws unless the window was shown modally. CloseAction defaults to this.Close when no host supplies one, and the constructor comment still describes closing "after a download is started".

My fix is to drop the immediate CloseAction() call in both places and call it inside the success branch, after the "All resources downloaded successfully" message box. That is the point where the work is really done. I keep CloseAction rather than calling Close directly, so a host that supplies its own close behaviour still gets it. I also update the constructor comment to say the window closes after a download completes. I am not closing on the failure path, so the user can still see the error and retry. A test should check that the window is still open right after the download starts and closes only after success, including when the window was opened with Show rather than ShowDialog.